The shift-close (turno) test for the message builder only checks part of what gets printed. It does not check that the POS ticket carries the shift end date and time. It also never exercises the panel output, where each block must be sent once, end with ";#", and include the hose (manguera) readings. A regression in either would go unnoticed. The test should cover both.

The test builds the shift-close message from the summary dataset, calls imprimirPOS(false), joins lineasMensaje and asserts a list of fragments: seller, shift number, volume, money, credit, the B1710 block, recharge and the per-position meter readings. It never checks the end-of-shift timestamp, even though Dia.AddHours(14) is passed in. It also never calls imprimirVentaPanel, so the panel format is not covered at all. I add "Fecha Fin   : 01/04/26 14:00:00" to the expected fragments. The spacing must match the other header labels such as "Vendedor    :", and the date follows the dd/MM/yy HH:mm:ss form used in the AT+CA assertion below.

For the panel, I reuse the same object `m` instead of building a new one, and call imprimirVentaPanel(false). I expect it to repopulate lineasMensaje, though the method body still needs a look to confirm that. The test should pin two things down. Every line must end with ";#", and I check that with Assert.All so that an unterminated block fails. The joined text must also contain "Pos:1 Mang: ", so the hose readings are actually emitted. No production code changes with this; it is test coverage only.